The test file asks the whole shipped configuration tree whether a hand-kept list of command names, the ZFollow UI's, is each registered exactly once. It also checks that each is an ICommand and that each command's referenced components exist. That list is copied from several places in the UI and drifts whenever the UI or the add-in files change. It checks XML attributes rather than what the system does. I want this static command check gone from here. Coverage of the shipped ZFollow configuration should come from tests that run it.

Today ShippedConfigurationHasEveryCommandTheZFollowUIAsksFor loads an AddInTree from the config folder next to the test binaries and reads the CommandName attribute of every entry under /NcStudio/Runtime/IDE/Command. From the Channel and Kernel paths it builds a set of "/Kernel0/..." component paths. It then asserts that no name repeats and that each of a fixed array of names appears once with a ClassType assignable to ICommand. Last, every RefComponent Path of that command must be in the component set. The array is maintained by hand from ZfsCommands, the dock button, the TaskChains and MCCommands.BackMachineOrgin, per its own comment. It has no link to those sources, so it is exactly the sort of test that goes stale or fails on harmless edits.

I could refresh the array or derive it by reflecting over the UI. Either way the test would still only compare attributes against attributes. In the other test file I am replacing a similar attribute check, the Channel1 jog/step one, with a runtime fixture. That fixture is assembled from the shipped ZFollow.addin and ZFollowUI.addin, filtered to named components, plus the shipped ZFollow.dat. Those tests drive Channel1 and sample Z. That is where confidence in the shipped configuration should come from, so I drop this test rather than port it.

Once the test is gone, Path is no longer used here, so the System.IO import goes too. The Linq and collections imports are still used by the remaining test above. One piece of coverage disappears with it: the check that no command name is registered twice, which the comment says makes the whole command table fail. I need to look at whether anything else guards that. The remaining tests in this file must still build and pass. The new runtime tests should pin real behaviour on Channel1 using the shipped files.